The creature list sometimes isn't sorted when the screen opens. This happens when the saved sort choice matches the dropdown's current value and isn't the default. Grouped sorts also drop the last group of creatures from the result. Both should behave correctly, so every owned creature shows, in the chosen order, from the start.

At startup the code sets m_dropdown.value from the "MyBrirolio" pref. It then calls DoSortObject only if that value is SortType.NONE and "Sort_Mybrirolio_order" is 0. The comment explains why: assigning a different value fires the change event, but assigning the same value does not. The condition doesn't match that reasoning, though. Any stored value that already equals the dropdown's value, other than NONE with order 0, leaves the list unsorted. Checking after the assignment can't work either, because by then the two always match. So I read the pref into a local, compare it with the current dropdown value, sort explicitly if they are equal, and only then assign. That way exactly one sort happens, either explicit or through the event.

In the grouping branch, each group goes into id_list only when a later type shows up. The comment even notes that the final group never reaches id_list. So after the loop I append SortDictionary.SortDictInt(sortValue, sort_order) for the group still pending.

Tests should check two things. First, a saved non-default sort equal to the initial dropdown value still orders the nodes on open. Second, a grouped sort keeps the creatures of the last type. I should also check that an empty list doesn't trip the new append.